Write results are described with two different vocabularies. Equipment writes say UnknownPoint, NotSent, NoAnswer, EquipmentRefused and ConnectorNotLive, while logic writes say NoMap, Coalesced and Success for comparable outcomes. Anyone reading a result or mapping it onward, such as the Modbus exception codes, has to translate between them. Give both paths one shared set of outcome names, so the same situation reads the same way wherever a write ends.

Today `ConnectorRuntime` answers an empty or unresolvable `TagKey` with `UnknownPoint`, a delivery shutdown with `Abandoned`, and a stopped runtime or an abandoned pending write with `NotSent`. `TagDeliveryOutcome` builds `EquipmentRefused` and `NoAnswer`, and `ConnectorWorker` reports `ConnectorNotLive`. On the logic side, `MapLogicStatus` switches on `Success`, `NoMap` and `Coalesced`. These describe the same situations in different words. I want one vocabulary: `UnknownTag`, `Disconnected`, `Superseded`, `Refused`, `NoResponse`, `HostUnavailable` and `Written`. I am renaming the enum members outright instead of adding a mapping layer, because a translation table would keep both sets of names alive.

One case is more than a rename. The delivery-shutdown path now reports `Superseded`, the same status `Supersede()` already gives, so "this write will not go out because something took its place" becomes a single outcome. `Abandon(cause)` moves to `Disconnected`, which lines up with `NotConnected` in `TagDeliveryOutcome`. While I'm in `ModbusRequestHandler` I'm also renaming `ModbusServedGap.Mismatch` to `NotRepresentable`.

The enum definitions themselves need updating, and so does any place that persists or displays these names as strings, which still needs a look. Tests should pin the status for each path: empty tag, shutdown, stopped runtime, abandon and supersede. They should also pin that `MapLogicStatus` still yields codes 2, 3, 6 and 4 as before.